When a copy selection exceeds the cell limit, the warning is looked up through the fully qualified shared messages class, while the rest of this spreadsheet view probably uses its own short helper. The copy warning should get its text the same way as the view's other messages, so message lookup stays consistent in one place.

In the copy routine, I work out the selected rectangle from m_nActiveColumn, m_nAnchorColumn and the matching row bounds. If the cell count, computed as a long to avoid overflow, is greater than COPY_MAX_CELLS, I show message 10371 in an information box and return before building the StringBuilder. The text currently comes from a direct call to FileAuthorityDesigner.Lib.Messages.Message. That is the only spot I'm touching. A Msg helper probably already exists in this class, since no other file changes, but I still need to confirm it takes the same id and returns the same string.

I'm routing the call through Msg rather than keeping the long qualified name, so any change to how the view resolves messages covers this path too. The threshold, the caption, the buttons and the early return all stay as they are. A test should select more than COPY_MAX_CELLS cells and check that message 10371 still appears and that nothing is copied.